On a network port, "Network → Prepare For Canvas" writes each column's array index and position into two column registers, B2000060 and B2000061. Nothing documents these addresses as Canvas registers; they are this program's own guess. Guessed writes should not reach real columns. Until the real registers are known, preparing for Canvas on this backend should leave the hardware untouched.

Today PrepareForCanvas connects and builds a map from each column's HardwareID to its array index and zero-based position. It sets each array's CanvasID and builds a result message listing the arrays. Then it walks com.FoundHardware(), and for every column that exists it sends two SineToneCommand writes through createFIRBuffer. Columns in no array get 9. Columns of the arrays that do not answer are reported as "not reachable". The doc comment itself admits the code names no addresses for these registers and that the two are this program's. So every run pushes values to addresses nobody has confirmed.

I could fence the writes behind a setting, but the addresses would still be guesses. Instead I reduce the override to setting e.Result to an empty string and calling Close(). That keeps the BackgroundWorker contract, since the caller still gets a string result. Close() now runs without a prior Connect(), so I want to check that this is harmless. CanvasID is also no longer assigned here, and whatever reads it afterwards probably needs a look. The existing window test asserts the "array 1" message, CanvasID 0 and the tone registers B2-00-00-60/61. Those no longer hold, so that test goes away with the behaviour.